In the scan format dialog, the width and height sliders are enabled by the wrong hardware capabilities. The width slider is gated on free lines and the height slider on free columns, when it should be the reverse. A second problem: the height slider's maximum is set to the current width. When the current height is larger than the width, for example a vertical format, the slider range no longer includes the current value, and the height ceiling is cut below it. The sliders should follow the correct capabilities and should always be able to show the current height.

Right now the code enables TrackBarFormatX from CanDoFreeLines and TrackBarFormatY from CanDoFreeColumns, and the comment above them states the same pairing. Width is a count of columns and height a count of lines, so this is swapped. A device that can do free lines but not free columns gets a width slider it cannot honour and a locked height slider. The fix is to swap the two capability reads and correct the comment. The text boxes stay enabled either way.

The height ceiling is set in two places. In the first, TrackBarFormatY.Maximum is set to m_nXValue. In the second, m_nYMax is also overwritten with m_nXValue. If m_nYValue is greater than m_nXValue, a TrackBar whose Maximum is below the value it is meant to show is out of range. Setting Maximum under the current Value probably clamps or shifts the slider, and the Y text box, which uses m_nYMax as its limit when vertical formats are allowed, would reject a height that is already in use. Taking System.Math.Max(m_nXValue, m_nYValue) keeps the existing "no taller than wide" behaviour for normal formats and widens the range just enough for the current height. I prefer this to using the list-derived m_nYMax alone, because the existing comments say on purpose that the ceiling follows the width. It should also stay consistent with the later check of m_nYMax against m_nYMin.

Edge cases: when width equals height, nothing changes. The order in which m_nYValue is set before Maximum is written still needs a look, so that Max sees the current height. Tests should check that the slider enablement follows columns for X and lines for Y. They should also check that with height greater than width, both TrackBarFormatY.Maximum and m_nYMax equal the height, and that with width greater than height they equal the width.